The wizard view models have a lot of noise: explicit casts to BaseWizardSequence when reading restore modes and agent and vault warning texts, a redundant cast when storing a view model, and an underscore-prefixed local. This noise hides what the code is doing. The wizard should behave exactly as before, with easier-to-read code.

Right now the three lazy getters for restoreModes, agentWarning and vaultWarning each call SequenceFactory.GetWizardSequence(ParentModel). Each one casts the result to BaseWizardSequence before it reads GetAvailableModes, AgentWarningText or VaultWarningText. The cast only has a purpose if the factory's declared return type does not already expose those members. It probably does, or can be made to, so the cast adds clutter and a runtime cast that the compiler could check instead. I'll drop the casts and call the members directly. I'm not swapping them for an `as` plus a null check, because that would add a new failure path rather than remove one.

Before I drop the casts, I still need to confirm that GetWizardSequence's return type declares all three members. If it doesn't, this won't compile. I'll do the same tidy-up where a view model is stored into ViewModels with a (ViewModelBase) cast, and I'll rename the `_summary` local to `summary`. The caching stays as it is: restoreModes and the warnings are fetched only while they are null, so a null warning is still fetched again on every read. A test should check that the returned modes and warning texts are the same as before and that this caching behaviour is unchanged.